The camera manager's follow behaviour is defined twice in its partial class. One version runs from LateUpdate here, with its own shake handling and a depth of -100. The other is UpdateFollow, which gives keyboard panning priority and uses a different depth. Which one moves the camera is unclear, and the two disagree. I want a single follow path so the camera behaves predictably and there is only one place to maintain.

Each frame, LateUpdate first returns if setScreenEffect reports true. With no followTarget, it only adds the shake offset to the current position. A destroyed Transform, or a target of an unknown type, leaves the camera untouched. A live Transform or a Vector3 becomes the target, plus cameraOffset. The camera then closes chaseFactor * smoothDeltaTime of the gap, adds shake and forces z to -100. UpdateFollow does nearly the same chase, but it yields to UpdateKeyboardPanAlt, applies ApplyDragOffset and pins z to 1974. So two routines claim the same transform with different depths. GetShakeOffset just returns shakeOffset and probably has no callers.

I will delete LateUpdate and GetShakeOffset from this file and keep UpdateFollow as the one follow path. The fields, Awake and OnMapChange are being regrouped across the other partial files at the same time. I would rather remove the duplicate than merge the two, because merging would keep two depth conventions alive. I still need to check a few things: that UpdateFollow is driven once per frame after targets move, that the setScreenEffect guard and shake are still applied somewhere, and that AddShakeOffset keeps any callers. Tests should pin down these cases. A followed Transform closes the expected fraction of the gap. A destroyed Transform leaves the camera still. A null target does not drift. The resulting z is consistent, and an active screen effect still holds the camera.